The configuration page code that builds the gain-calibration and CCD readout-mode controls still creates its panels, labels, check boxes, buttons and radio buttons through the old RALVONO-prefixed control types, and it aliases System.Drawing.Color as RALVONOColor. The shared control family is moving to LMS-prefixed names across the LASLife configuration pages and modules. This file has to follow so the project builds consistently and the naming is uniform. The page must look and behave exactly as it does today: same captions, layout, scan-dependent enabling and event wiring.

Right now CreateGainCalibrationControls builds its outer panel as a RALVONOControlPanel with the Outlook style. It then adds a RALVONOLabel heading, a RALVONOCheckBox for "Gain calibration", RALVONOLabel captions for the threshold, max grey value, EM gain step size and the ROI X/Y fields, and a RALVONOButton "Start" wired to m_ButtonGainCalibrationStart_Click. The CCD mode section does the same with a RALVONOControlPanel, a RALVONOLabel and two RALVONORadioButton instances, m_RButtonCCDNORMAL and m_RButtonCCDEM. At the top of the file, System.Drawing.Color is aliased as RALVONOColor.

The need comes from the control family being renamed to the LMS prefix. The sibling configuration files and ModuleZScan are switching to LMSControlPanel, LMSLabel, LMSRadioButton, LMSButton, LMSComboBox and LMSCheckBox in the same sweep. If this partial class keeps the old names, the set of files stops being consistent, and it probably no longer compiles once the old names are retired. So every construction site here moves to the matching LMS type. The field declarations for these members likely sit in another part of the class and need a matching check.

I am also renaming the Color alias to LMSColor. The alias is local to the file, so strictly it could stay. But ModuleZScan already draws with LMSColor.DustyGray, and keeping one alias name across files avoids a confusing mix. I considered adding file-level aliases such as mapping the old RALVONO names onto the new types, which would leave every call site untouched. I am rejecting that because it keeps the retired names alive in the code and defeats the point of the rename.

The main trap is over-eager replacement. Not everything with the RALVONO prefix is being renamed in this sweep. The other files still use RALVONOTextBox, RALVONOPushButton and ControlPanelStyle.RALVONOControlPanelStyleXPMyComp. A blanket text replace of the prefix would break those references, so I am changing type by type and only the families that have LMS counterparts. In this file the panels use ControlPanelStyle.Outlook, which is unaffected. The text boxes, such as m_TextBoxGainCalibrationThreshold, are constructed elsewhere in the file, and I still need to check their type before touching them.

Behaviour should not move at all. Names, fonts from FontHelper.GetUnivers57Font, anchors, sizes, captions and the "Start" width of 60 stay as they are. The ScanDependentEnabler wrappers around the check box, text boxes and labels still take the same instances. The comments are still accurate after the rename. The start button is still always added to the panel, and the two CCD radio buttons still share a parent, so checking one clears the other. The CheckedChanged handlers stay attached.

For verification, the key check is that the whole solution builds with no remaining references to the renamed RALVONO types in these files, while the deliberately unrenamed types still resolve. A UI check should then cover the gain-calibration page:
- it shows the same heading, inputs and Start button;
- its controls grey out while a scan runs;
- selecting Normal-CCD or EM-CCD remains mutually exclusive and still fires the readout-mode handlers.